The pending-delivery alert use case no longer builds. It flags quote items with an alert-type enum member that doesn't exist anymore, and it imports a namespace that is no longer needed. The alert should use the current member so the project compiles and the alert is still raised.

AtualizarAlertasEntregaPendente finds the first quote item whose Codigo matches each pending order item's product code. On that item it calls AdicionarAlerta with TipoAlertaItemOrcamento.ENTREGA_PENDENTE and the text "Entrega pendente". Related enums across the solution are being moved to new member names, for example AcaoProdutoRepetido.IncrementarQuantidade and TipoInconsistenciaOrcamento.ERRO/PENDENCIA. So the old alert member probably no longer resolves. The replacement I'm choosing is TipoAlertaItemOrcamento.Critico. I should still check how the grid shows or filters Critico alerts, because that severity now stands in for pending delivery.

I keep the rest of the behaviour as it is. Only the first line with a matching code is flagged, and the null-conditional means missing items are silently skipped. I'm also dropping the unused GalraRo.Entidades.Venda.Clientes using, as the sibling files do. A test should confirm that a quote with one pending delivery product gets exactly one Critico alert carrying "Entrega pendente", on the first matching line.